Several actions in this admin-area letters controller use local variable names that say little or mislead. There is a generic `Result`, a PascalCase `Model` that reads like the controller's `Model` property, and an `isRepeat` that actually holds a collection of referrals, not a boolean. The report action also wraps constant font paths in `string.Format` with no arguments. The code should read clearly and follow normal C# naming, with names that say what each value holds. Behaviour must not change: same views, same ViewBag data, same referral duplicate check, same report output.

The received-refer-letter action builds a date range, calls `_iletter.RecievedReferLetter` with the user id and filters, stores the result in `Result`, and passes it to `View`. `TreeViewCreator` builds a `List<TreeViewModel>` in a local called `Model`. It seeds that list with a root node whose parent is "#", adds one node per distinct `JobsChartID`, and serializes it into `ViewBag.JobJson`. The referral action queries `LetterReferealUW` for an existing referral of the same letter from the current user to the same receiver, puts it in `isRepeat`, and only creates a new `LetterRefereal` when `isRepeat.Count() == 0`. The print action registers font files through `string.Format` calls that have no format arguments.

The problem is readability, not function. A local named `Model` inside a controller is easy to confuse with the inherited `Model`-style members, and it breaks the camelCase convention for locals. `isRepeat` suggests a bool, but the code calls `.Count()` on it, which is confusing. `Result` says nothing about what the view receives. The `string.Format` wrappers add noise and suggest that a placeholder was meant to be there.

So I am renaming locals only: `Result` becomes `referLetters`, `Model` becomes `treeNodes`, and `isRepeat` becomes `existingReferals`, keeping the project's existing "Refereal" spelling family. I am also passing the font paths as plain string literals. I am deliberately not restructuring more. I could turn the count check into `Any()`, or drop the duplicated `IRANSansWeb.ttf` registration. But `Any()` would change how the query is evaluated, and I have not checked whether the repository's `Get` returns an `IQueryable` or a materialized list. Removing the duplicate font call might matter to how `StiFontCollection` behaves. Both should be looked at separately rather than folded into a rename. The signature `string.Format` stays, because it really does use its argument.

Edge cases are minimal. Each renamed local is used only within its own method, so every use has to be updated together. That means the two `Model.Add` calls plus the `SerializeObject` argument, and `isRepeat` in its declaration and in the `Count()` check. Missing one would fail to compile rather than misbehave. The new names must not collide with other locals or parameters in those methods: `referLetter` already exists in the referral block, so I use the plural `existingReferals` and avoid names close to it. Removing `string.Format` from strings that contain no braces gives the identical string.

Nothing else should need to change. The views only see the model object and `ViewBag` keys, and those keys (`JobJson`, `ReservedJobList`) keep their names. I should still probably search the solution for any reflection or string-based reference to these locals, though I would not expect any.

For tests, I want to pin down behaviour that must stay the same. The refer-letter list action should return a view whose model is the repository result for the given filters. `ViewBag.JobJson` should serialize a root node with id "1" and parent "#" plus one node per distinct job chart. A second referral to the same receiver for the same letter by the same user should not create a duplicate record. The PDF action should still produce output with the fonts registered.